Several pages and controls in the MineVik.MineVik namespace no longer resolve their resource references cleanly. References such as Resources.Strings and Resources.Colors, and the spelled-out MineVik.MineVik.Resources form used by the weekday picker buttons, can bind to the wrong symbol or fail to compile. The weekday buttons (sun through sat) need to keep showing their localized labels and the primary background colour, and the other pages their titles, empty-state labels and colours. Every one of these references should point unambiguously at the app's own resource classes, and nothing visible should change.

In this file each weekday button (sun, mon, tue, wed, thu, fri, sat) is an ExtendedButton. Its Text comes from MineVik.MineVik.Resources.Strings.weekday_xxx and its BackgroundColor from Color.FromHex(MineVik.MineVik.Resources.Colors.primary). The rest of each initializer is identical across the seven buttons: Opacity .4, a font size of 12 scaled by Size.DeviceFontSize, bold white text, a 34 by 34 size, and start alignment. The references look fully qualified, but they sit inside namespace MineVik.MineVik, and that changes how C# binds them.

C# resolves the first identifier of a dotted name from the innermost scope outward. Inside MineVik.MineVik, the leading MineVik finds the nested namespace MineVik.MineVik as a member of the outer MineVik before it ever reaches the root. So MineVik.MineVik.Resources can be read as a lookup for MineVik.MineVik.MineVik.Resources, which does not exist. The other pages in this namespace have a related problem. They use a bare Resources, and in a Xamarin.Forms page or element that name can bind to the inherited Resources member (the resource dictionary) instead of the app's Resources namespace. That member is probably what now breaks them, but how each site binds still needs a look. In every case, which Resources the compiler picks depends on what happens to be in scope, and that is fragile.

My fix in this file is to anchor the seven button blocks at the root with global::MineVik.MineVik.Resources.Strings and global::MineVik.MineVik.Resources.Colors. These references are already written out in full, so the global:: prefix is the smallest change that makes them exact. I considered a using alias for the resources namespace, or collapsing the seven blocks into a helper. An alias would add another name that could collide later. A helper would be a refactor outside this task, and it would risk changing which properties each button sets. The pages that used a bare Resources get MineVik.Resources instead. From inside MineVik.MineVik, that resolves through the namespace to MineVik.MineVik.Resources and steps past the inherited member. ReferredOutPage casts to MineVik.MineVik.ViewModels.ReferredOutViewModel, which has the same nested-namespace trap as this file, so that cast also gets global::.

Across the codebase I need to sweep every file in MineVik.MineVik for the same patterns: a bare Resources.Strings or Resources.Colors, and a MineVik.MineVik. prefix written without global::. The other changed pages cover CareCalls, Relationships, ReferredOut, GPS settings and EditColumnWidth, plus a couple of pages without a clear name. While in those files I also drop using directives that no longer earn their place: MineVik.MobileShared.Cells, Acr.XamForms, and the CheckBoxCell alias. Any further files are worth a grep before I call this done.

Behaviour here must not move. Each button keeps the .4 starting opacity that the comment above the sun button describes, which holds until its day or Enabled changes. The strings and the colour value are the same members as before; only the path used to reach them changes. The thing I have to get right is not missing one of the seven buttons, since each carries both a Text and a BackgroundColor reference.

The main check is that the project builds with no ambiguity errors or warnings in these files. Beyond that, a test or manual check should confirm that each weekday button shows the label matching its weekday_xxx string and the primary hex colour, and starts at opacity .4. The pages touched elsewhere should still show their titles and empty-state text, such as no_results, no_relationships and no_referrals_note.